A few mesh bugs need fixing. Exported OBJ files break on machines whose locale uses a comma as the decimal separator, because the numbers come out with commas. The "vt" lines also carry vertex positions instead of the texture coordinates. Colours parsed from the RGB data always get an alpha of 0 and ignore the alpha the caller asked for. The direction-based triangle filter never actually normalizes its direction. Exported files should load anywhere, UVs should survive a round trip, and parsed colours and directional filtering should behave as expected.

Looking at the OBJ export loop, every float goes through a plain ToString(). That uses the current thread culture, and the existing comment says so: on a comma-decimal locale a position like 1.5 becomes "1,5", which OBJ readers reject or misread. The reading side already goes through YVector.StringToFloatInvariant, so the file format is clearly meant to be culture-neutral. Writing has to match reading.

The cleanest fix is to pass CultureInfo.InvariantCulture to each ToString call. That needs a using for System.Globalization at the top of the file. I could switch the thread culture for the whole export instead, but that has side effects on anything else running at the time and is easy to forget to restore. Explicit per-call formatting is local, obvious and matches the parse helper. The default float format on the invariant culture should still round-trip well enough for these files.

While in that loop, the "vt" section reads this.triangles[i].a.position.x and .y. That is plainly a copy-paste slip. Texture coordinates should come from the vertex's texture field, so UVs written today are just projected positions. I'll switch all three vertices to texture.x and texture.y, also with invariant formatting. The face indices written after "usemtl" presumably pair v and vt by the same running index, so ordering stays consistent. I should still glance at that code to confirm.

In the RGB parsing branch, each parsed colour is built with a fourth component of 0, and the comment says so explicitly. There is a custom_alpha value available in that scope, probably a parameter of the loading routine, and the caller expects parsed colours to carry it. Hard-coding 0 makes the colours fully transparent wherever alpha is honoured. I'll use custom_alpha for all three vertices and update the comment. The white default in the else branch keeps its w of 1, and I'm leaving that alone. I should check what callers pass for custom_alpha, in case any relied on 0.

The directional filter calls direction.Normalize_3D() and throws the result away. Normalize_3D evidently returns a normalized vector rather than changing the receiver, and YVector may well be a value type. Either way the parameter stays unnormalized, so any dot-product threshold later in the method compares against a scaled value. Assigning the result back to direction fixes it locally without touching YVector. A zero-length direction is worth a thought: whatever Normalize_3D does with it (NaN, or zero) was never exercised before, so behaviour there may change. I'll note it rather than guard it here.

Tests should pin several things down. First, export under a culture like de-DE and assert the v and vt lines contain dots and no commas. Second, check that the vt values equal the texture coordinates, not the positions, using a triangle where they differ. Third, parse an RGB block with a non-zero custom_alpha and check each vertex colour's w equals it, while the default colour still has w of 1. Finally, call the directional filter with a non-unit direction, such as (0, 0, 5), and confirm it selects the same triangles as with (0, 0, 1).